In the explosion-damage code, the local variable that holds the MultiplayerAi hit by a blast is called `god`. The name is misleading, because the object is an AI unit and not a god. Rename it so the kill-reward logic reads clearly, with no change in behaviour.

Inside the explosion hit handling, when a hit's root has a MultiplayerAi, the code fetches it into a local named `god`. It then checks `god.health > 0` and whether `god.health - (int)hitPoint <= 0`. If so, it sends the buffered ApplyDamage RPC and grants `god.killMoneyReward` and `god.killXpReward`. The name does not fit the type. It is unclear why it was chosen, and it makes a reader wonder whether some special entity is meant. Calling it `ai` matches the type.

This is a pure rename of a local in one scope, so I update every use within it: the two health comparisons and the two reward reads. Nothing outside the method can refer to a local, so no other file needs to change. The existing comments about the kill test and the buffered RPC stay as they are. The component is still fetched twice through `GetComponent`. I leave that alone to keep this change a rename only. A test only needs to confirm that kill rewards and damage behave exactly as before.